The GPS static-measurement survey code has fallen out of step with the project's store APIs. The other survey screens already use the current names for the last-point memory, the localization check, and registering and converting a GPS position, but this code still uses the old ones. It therefore no longer matches the rest of the survey flow. I want it brought into line so it builds and behaves like its siblings. Behaviour must not change: the last code and name still carry over between points, and recorded measures still store their position and get local coordinates.

Today this measurement page touches three stores. It reads and writes the last-used point code through `Document.LineStore.LastPoint.Code`, and the last name through `.Name`. It asks `Document.GpsStore.HasLocalization()` whether to take the one-time custom-point path. When a measure is recorded, it calls `GpsStore.AddPoint` with `Document.Database`, then `Survey.CalculateGPSPoints`, and then `GpsStore.ToLocal` to fill `point.X/Y/Z`. The sibling survey pages now call `SetPosition`, `Forward` and `HasHorizontalLocalization` on the GPS store, so this file is the odd one out.

The change is a straight alignment with no new logic. `LastPoint.Code` becomes `LastPoint.PointCode` and `LastPoint.Name` becomes `LastPoint.PointName`. This applies in three places: the constructor seeding `tmpPoint.PointCode`, the teardown that saves the code before `LineStore.Save`, and the reference-point branch that remembers both name and code for repeated measures. `AddPoint` becomes `SetPosition` with the same arguments. `ToLocal` becomes `Forward`, keeping latitude, longitude and height in and X, Y and Z out. I use `Forward` rather than `TryConvertPoint`, even though some siblings use the latter. That is because `TryConvertPoint` is called elsewhere with Y before X, and reusing it here would risk swapping the coordinates. `Forward` is used with X-then-Y in the other recording paths, which matches what this code already expects.

The subtle part is the localization check. `HasHorizontalLocalization` may be narrower than the old `HasLocalization`. A project with only a vertical localization would probably now count as "no localization" and take the custom-point path, where `logCustomPoint` is cleared after the first use. That matches the other screens, which guard the same prompt with the horizontal check, but I still need to confirm the old method's exact meaning. `xyzValid` still comes from the conversion result, so a failed conversion keeps the point flagged as having no XYZ. Other files rename `Exchange`/`DataSet`/`ActiveFieldbook` to `Database`. This file already passes `Document.Database`, so nothing changes there.

A test should check four things. A code entered on one point pre-fills the next through `LastPoint`. A reference point updates both the stored name and the stored code. A recorded measure registers its position under `tmpPoint.PointName` and gets local X/Y/Z in the right axis order. With no horizontal localization, the custom-point path runs once and then falls back to the normal path.